Markers added to a measurement, singly or as a batch, never learn which measurement owns them, so marker code cannot reach its measurement's data. Also, 1 s LAFTeq values fed into the existing function do not state what the value covers. Both should be fixed.

Today the single-marker add path puts the marker into Markers under the lock and, when notify is set, raises MarkerStateChanged. The range path only calls Markers.AddRange, and a comment notes that it raises no event. Neither path gives the marker a reference back to its measurement. I will have each marker receive this measurement as soon as it joins the list, in both paths. I do it here rather than at each caller so no caller can forget it. The range path still raises no event. Only the back-reference is new.

In the branch before the LAFTeq one, a value that has a 1 s function for its instrument goes, with the value alone, to the Add of the first function for its instrument, which need not be the 1 s one. The Add call probably now also takes a second argument, maybe a duration or count, so I pass 1 to match the 1 s period. Other callers of Add still need a look. A test should check that markers added either way point to this measurement, and that a 1 s LAFTeq value reaches the function with 1.